Prefabs that the test base class registers at a Resources path don't survive a scene load. When a test loads a level scene, which the game-mode tests need to do, the holder object is unloaded with the old scene. Later Instantiate calls on those Resources paths then find nothing. Registered prefabs should stay available across scene loads, just as real assets do.

Today Prefab creates an inactive "Assets" holder, parents the prefab under it, and records it in Resources.assets. Because the holder is inactive, its children get no messages and Find can't reach them, so they behave like assets in those two ways. But the holder is an ordinary scene object. Once a test loads a level scene, as the new game-mode tests do when they build a GameManager, the holder and its prefab are destroyed. The Resources entry is left pointing at a dead object.

The smallest fix is to call DontDestroyOnLoad on the holder. That keeps the inactive-parent trick and adds the one missing asset trait. I could instead re-register prefabs after each load, but that would push the work onto every test. A test should load a scene and then Instantiate from a path set up beforehand, and get a live copy. The doc comment should also say the holder now survives loads.